The Crew module's view and view-model files carry many stale using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and pulls in needless coupling between assemblies. Clean them out without changing any behaviour.

This file imports several namespaces it no longer uses: Helper.HelperServices.Crew, Model.Crew.Attachment, ViewModel.Crew.Enumeration, ModuleInterface, ModuleNavigation.Crew.History, ViewModel.Base and Crew.Module.View.Common.Helper. They probably remain from earlier refactors. The file still needs the data services, the Common model, Module.Helper, the Crew view-model and navigation namespaces, the services, the attachment view namespace and Resource, so those directives stay.

Deleting directives is the right granularity here. Aliasing or wholesale reorganising would add churn for no gain. The risk is a type that still resolves only through one of the removed namespaces, or an extension method picked up from one. I need to confirm each type with the compiler or IDE analysis rather than by eye. The sibling files get the same sweep. Where a file imports the Data.Enumerations members, it switches to a using static, which suggests Enumerations is a type and not a namespace. I should check that every nested member still resolves. The test is simply that the solution builds with no new errors and that behaviour does not change.